In the star-building loop, the local flag that marks a town's star as belonging to a Shadowlord is called `dragon`. It feeds the `Shadowlord` property of each `Star`, so the mismatched name confuses anyone reading the code. Rename it to match the concept it represents, with behaviour unchanged.

For each town index i, the loop walks back through the planet orbit track to find a nonzero column. It then sets a boolean to true if any entry in shadowlordTowns equals i + 1. Finally it adds a Star with Town i + 1, Row read from PlanetRow + i, Column col + 1, and that boolean as Shadowlord. The boolean is called dragon, which is unclear: nothing else in this loop talks about dragons, and the value only ever goes into the Shadowlord property.

I'll rename the local to shadowlord everywhere it appears: the declaration, the assignment inside the foreach, and the object initializer. The field reads `Shadowlord = shadowlord`, which compiles fine since C# tells the member apart from the local by case. This is a pure rename confined to one method, so nothing else needs to change. Any existing test of the star list should pass unchanged, including the case where shadowlordTowns is null and every star's Shadowlord stays false.